In BuildSituation, a local variable named config hides the class field this.config, which makes the method confusing to read and easy to misread. The local should have a name that no longer clashes with the field, and behaviour must stay exactly the same.

BuildSituation reads this.config.NotificationConfigs, takes the first entry whose UseCase is NotificationUseCase.MessageExpiring, and stores it in a local called config. Later it reads config.SituationMessageType and config.SituationMessageSubType to set TypeCode and SubTypeCode. Because the local has the same name as the field, a reader has to track which config each line refers to. Any later edit that wants the field inside this method also has to spell out this.config to reach it. Some analyzers probably flag the shadowing as well.

I'll rename the local to notificationConfig, since it holds one entry from NotificationConfigs, and update its two uses. The First call, its predicate, and the comment relying on the check in OnTimerElapsed stay as they are, so behaviour does not change. That includes the exception First throws when nothing matches. No other code needs to change. Existing tests that check TypeCode and SubTypeCode on the built SituationMessage should still pass without edits.